The UI test helpers leave the test program in a poor state and cannot check some screens. When they reset before a run, each alert list file gets only its header line. Choosing a list probably then loads a file unlike one the program saves itself, which could raise an error box in tests that expect none. The message box helper keeps only the last box when an action shows several, so earlier boxes are lost. There is also no way to open a modal window such as About, check what it shows, and close it.

When `keepFiles` is false, the start helper deletes settings.ini and writes each of alert_list.csv and alert_list_sp.csv as Shift_JIS bytes holding only the quoted header row. `AnswerMessageBox` runs a timer. On each tick it looks for visible open forms that have a `msgbox_text` field, sets `seen` to that form's caption and message, and answers the box. A second box therefore overwrites the first, so a test cannot tell whether one box or several came up.

I want the reset files to look like a full saved list: the header, then 20 blank rows with "False" in the enabled column, "IMG" in the Hit column and empty strings in the rest. The grid starts with 20 rows, and the new list tests switch between the normal and special-station lists and assert that no box appears. A header-only file is probably what would make loading complain. I write it with `File.WriteAllText` and an explicit Shift_JIS encoding, since that is simpler than encoding the bytes myself. I build the rows with `Enumerable.Repeat` so the count sits in one place.

For message boxes I append rather than assign. Each caption and message pair goes on its own line, joined with vbLf, and `seen` stays Nothing when no box came. Callers that expect Nothing, or a single "caption: message", keep working. For modal windows I add a sibling helper that uses the same polling timer. It takes a predicate to pick the form and an inspector to run on it. The timer stops before inspecting, so a slow inspection cannot let a second tick catch the same form. The helper then closes the form so the blocking call returns. It walks a `ToList` copy of `Application.OpenForms`, because closing a form changes that collection. If the action never opens a matching form, the action just returns, and the timer is disposed when the `Using` block ends.

Tests should check three things. First, switching lists on fresh files shows no box and leaves row 0 empty. Second, an action that raises two boxes reports both lines in order. Third, the About form can be inspected and closed without hanging.